The command reader lets a tap land while the fade canvas is still covering the screen, which a real player's tap could not do. Taps made mid-fade should report that nothing was hit. Separately, a hold currently presses down and waits but never completes as a click, so a held button never acts. Both matter so that scripted runs behave as a player would see the game.

Today Press treats an object as hit when it exists, any BoxCollider and Image on it are enabled, and no Canvas on it or up its parent chain is off. It ignores CanvasFade, which sits over everything during a scene fade. So a scripted click during the fade reaches buttons underneath. I'll add one more condition: CanvasFade's Canvas must not be enabled. Comparing with `!= true` means a scene that has no CanvasFade still lets taps through. This probably assumes CanvasFade always carries a Canvas, and that needs a look. I'm keeping the check inside Press rather than in each command, so click, hold and drag all share it. I'll also update the header comment so it says hits follow Press's checks instead of claiming raycast behaviour, and add the CanvasFade condition to the summary.

The hold case sends only OnPointerDown, then runs the clock. I'll send OnPointerClick after the wait so a hold ends the way a real press does, and a hold can then stand in for a click in J9. Since taps are now blocked during fades, tests that tapped right after a scene change need longer waits, for example 1.7 s instead of 1.1 s. J2 should pin the new rule: a ButtonPush01 tap early in the fade prints "nothing was hit: ButtonPush01", and a later tap still works.